The test LostFirstWeekBattleOffersReplayByTheHand can fail depending on how long the first battle lasts. After the tutorial hand leads into the first battle, the player can still be alive when the test stops waiting for the replay hand. Randomness also varies between runs. The test should reliably reach the loss and see the Action_Replay_Search hand.

Right now the test clicks TutotialHand.ClickHand four times to enter the first battle. It then waits in 5-second steps until the hand's gameObject becomes active again, and gives up after 40 steps. The survivor never fires, so the battle ends only when it is overrun. That can take longer than 200 seconds of game time, and how long it takes depends on the random state. When the loop runs out, the assertion that hand.type is Action_Replay_Search fails against whatever hand state is left.

I will raise the bound to 120 steps. The loop still exits as soon as the hand shows, so a quick loss costs nothing extra. I will also add a short comment saying why the loss happens. Separately, Fresh() will seed Random with InitState(1), so every new game plays out the same way. The test should still pin down that the replay hand appears, and that clicking it replaces CtrGame.Instance.